Entering non-numeric text, such as letters, in the rank minimum or maximum box crashes the auto-rank action with an unhandled exception. Only empty boxes are handled today. Non-numeric input should be ignored the same way empty input is, so the form stays usable.

Right now the handler returns early when the text is empty. That guard sits just above this code. After it, the handler builds a CAutoRankInfo and calls double.Parse on tbRankMinValue.Text and tbRankMaxValue.Text. A value like "abc" throws a FormatException, and nothing in this method catches it. The existing comment even admits this gap. The fix that matches the existing behaviour is to parse with double.TryParse into locals and return quietly if either parse fails. I could wrap the parse in a try/catch or show a message box instead, but the empty case exits silently, so a silent exit keeps the two consistent.

TryParse still uses the current culture, so what counts as valid input does not change. One consequence is that an unparseable minimum short-circuits the check and the maximum is never parsed. That is fine because we return either way. A test should check that invalid text in either box leaves no exception and no rank change, and that valid numbers still give the same MinValue and MaxValue.